In this card controller the two damage steps sit in locals called `deal1` and `deal2`. The names don't say which step hits the highest-HP hero and which hits the highest-HP villain, so a reader has to check each `targetCriteria` lambda to tell them apart. I want names that say what each step does. The controllers next to it get the same cleanup. Gameplay and ordering must not change.

The method builds two iterators from `DealDamageToHighestHP` with ranking 1. The first uses `c.IsHero` as its criteria and the second uses `c.IsVillain`. Both are then run in order, through `StartCoroutine` under Unity or `ExhaustCoroutine` otherwise. The only problem is naming. `deal1` and `deal2` encode order, not intent, so I'll call them `heroDamageCoroutine` and `villainDamageCoroutine`. The sibling controllers have the same issue with `d`, `x`, `num` and `coroutine1`–`coroutine3`, and they get descriptive names in the same pass.

I could follow the sibling style and reuse one `coroutine` variable, reassigning it between calls. That would change the structure, though, and the existing comment describes both coroutines being built before either runs. I'd rather keep that shape exactly and change names only. The run order, the arguments and the Unity/non-Unity branches all stay as they are.

There are no new edge cases, since behaviour is identical. Existing tests for this card should pass unchanged. It's worth having one pin down that the hero damage resolves before the villain target with the highest HP is chosen.